The new smart-card route tests need the real HTTPS host too. Today only HostTests owns a host instance. Mono's self-host keeps the port after disposal, so a second class that starts its own host fails. All host-using tests, plus the ones that change device settings or reader environment variables, should share one running host and never run in parallel.

Right now HostTests is an IClassFixture of its own nested Server class. That class publishes a Host and disposes it at the end, and the constructor keeps a host field and then asserts that it is running. Class fixtures are made per class. So once the smart-card route tests need the host as well, a second Host.Publish would try to bind the same port, and Mono does not let go of that port. The fix is a collection fixture, HostServer, next to the Host helper and defined as the "Host" collection. It is created once for every class marked [Collection("Host")].

HostTests then takes HostServer in its constructor and asserts server.Host.Running, reporting Error if it is not. The host field goes away because the tests probably call the static Host helpers. A collection also runs its classes one after another. That matters here because SmartCardRoutesTests and SmartCardGasNfcTests set process-wide environment variables such as PCSC_READERS_DIR, and NorlabexTests changes device settings. So those classes join the collection as well, and SmartCardGasNfcTests leaves its old "Readers" collection. The existing tests should still pass once they share the one host.